When a signed-in player opens the league ranking, their own row at the bottom of the list does not show them as the signed-in player. It should be labelled "Me!" so players can find themselves at a glance. This needs a test that pins the behaviour down.

The league tests cover several things: reaching the league, the results popups, and rewards from a closed week. None of them covers how the ranking popup labels the player's own row. In the scenario I care about, a player is signed in with a friend, reaches the league, and clears the result popups. The PopupLeagueRanking popup's MyBottomRankingInfo.TextName should then read "Me!" instead of a plain name. The ranking fills in asynchronously, so I need a way to know it has loaded.

My test calls SignInWithAFriend and ReachTheLeague. It waits until exactly three popups have appeared, closes them all, and then presses the league ranking button through LobbyManager. Rather than waiting a fixed number of frames, it waits until Player.leagueRank equals 5, because that shows the ranking data has arrived. After that it asserts on the text of the bottom row. If the popup code does not set that label for a signed-in player, I still need to check whether it has to change to match.